The admin check in the user-group update path never works. It looks up an admin config entry for the updating user, but it treats an empty result the same as a match, so a user with no admin entry skips the ownership check. The check should only pass when at least one config entry is actually found. The same mistake appears in many other model update paths.

Right now the code awaits `DTO.Config` with a query for an active, non-deleted Admin `UserType` entry for `UpdatedBy`. It only falls through to the `UserData` check when the result `is null`. A query with no matching rows probably returns an empty list, not null. In that case the empty list skips the `UserData` lookup, and a non-admin is handled like an admin. The fix is to treat null and an empty list the same way, so the branch runs when `dbConfig is null || dbConfig.Count == 0`.

I could change `DTO.Config` to return null for no rows. Other callers may depend on getting a list back, though, and many models repeat this same comparison, some inverted as `!= null` and some as `is not null`. So I am fixing each call site. The remaining models still need a look for the same mistake. A test should cover a user with no Admin config row who updates a group they don't own, and confirm the `UserData` path runs instead of the update going through.